The 3dmesh form of AddEntity draws nothing when given a color and four corners. A full command line is thrown out before any mesh is built. It should draw a colored 2×2 polygon mesh from the four corners, given in perimeter order, and still reject a line that is one value short.

In AutocadCom the 3dmesh branch jumps to 100 unless nparams is exactly 13. A complete command has 18 tokens: the command name, the entity type, three color values, a value read into nV from tokens(5), and twelve coordinates for four corners. So the count check probably always fails and the mesh is never created. The fix is to require 18 rather than loosen or drop the check. An exact count still rejects truncated input, where a looser check would let later token reads fail. What tokens(5) means is unclear to me, so I leave its handling as it is.

The rest of the branch already sizes center3d for twelve coordinates. I still need to check that it maps perimeter-ordered corners onto the grid order an AcDbPolygonMesh expects. The test should send the corners (0,0,0), (1,0,0), (1,1,0), (0,1,0). It should then assert a single entity of type AcDbPolygonMesh, coordinates in grid order with the last two corners swapped, and true color 255,0,0. Finally it should confirm that a 17-token line leaves the drawing empty.